In MenuManager, the loop variable that walks txtTimeRecords is named txtTime, which reads like a single time label rather than one of the per-circuit record labels. Rename it so the loop reads clearly as filling record labels, with no change in what players see.

The loop goes over txtTimeRecords, one UILabel per circuit in array order. For each label it works out a whole-second record, builds minutosS and segundosS, and writes them in the minutes-and-seconds format. When the value is zero it sets the text to string.Empty. An index i moves forward each pass. The loop variable is called txtTime, which blurs the gap between the collection of record labels and any single time display the class may keep. I rename it to txtRecord to match the collection it comes from.

This is only a rename inside the loop. It touches the foreach header and the two assignments to .text, and nothing else changes. I still need to check that no other member of MenuManager is already called txtRecord, since that would shadow it or cause confusion. No behaviour changes, so a test only has to confirm that the record labels still show the same formatted text and stay empty for a zero record.